In the mobile controls script, the two private input fields are misnamed. The one called `horizontal` actually holds throttle/brake input, which `GetAcc` returns and the accelerator slider sets. The one called `vertical` holds the left/right lean, which `GetLean` returns. Anyone reading or extending the input handling gets confused because the names suggest the opposite axes. The fields should be named for what they mean. This is a pure readability fix, and the values the getters return should not change.

Right now `MobileControls` keeps two floats. `horizontal` is set by `AccSlider` from `_slider.value` and zeroed by `BrakeRelease`. In the update routine it climbs by 0.1 per step up to 1 while `acc` is held, and it is set to -1 while `brake` is held. `GetAcc` returns it. `vertical` is pushed by 3 per step and clamped to -1 or 1 while `leftlean` or `rightlean` is held, reset to 0 when neither is held, and returned by `GetLean`. So the names are swapped relative to their meaning. "Horizontal" would usually suggest steering or lean, and here it is actually the throttle. That mismatch is the whole problem.

I'll rename them to `throttle` and `lean`, matching the getter names `GetAcc` and `GetLean` and the existing comments about throttle and lean. I considered renaming only one field or the getters instead. But other code probably calls `GetAcc` and `GetLean`, and both fields are `private` by default, so renaming the fields keeps the change inside this file. I won't touch the logic, even the odd brake branch that assigns -1 and then checks `< -1f`. This is meant to be a behaviour-neutral rename.

Every read and write has to move together: the getters, `AccSlider`, `BrakeRelease`, and both the acc/brake block and the lean block in the update method. If any site is missed, the compiler will catch it. No serialized-field concerns apply, because neither field is public or marked for serialization. A test, if there is one, should check the following:
- `GetAcc` still reaches 1 after repeated steps with accelerate held.
- `GetAcc` reads -1 under brake and 0 after `BrakeRelease`.
- `GetLean` snaps to ±1 and returns to 0 on release.